On the locker screen, the top-level buttons (equipment, avatar equipment, other, extension and skill book, cabinet) do nothing when tapped, because nothing routes their taps to the scene's handlers. The character's speech bar is also not set up reliably when the screen opens. Tapping each button should open its section, and the speech bar should show its lines every time the locker opens.

Right now `Awake` sets `relativeScenes` to CommonScene and CharacterSerifScene and calls `base.Awake()`. Nothing in it connects the locker top's buttons to `OnTapEquip`, `OnTapAvaterEquip`, `OnTapOther`, `OnTapExtensionAndSkillBook` or `OnTapCabinet`. The scene file is meant to supply that wiring, so in code I'll create one child GameObject per button under `_slideRoot`, named `_equipButton` and so on. Each gets a `UIButtonMessage` whose `target` is this scene's gameObject and whose `functionName` is the matching handler. A flat array of name/handler pairs stepped by two keeps this short. The handler names have to match the method names exactly, including the existing `OnTapAvaterEquip` spelling, because UIButtonMessage probably dispatches by name.

The speech bar is a separate problem. `Init` calls `SceneManager.Instance.GetScene<CharacterSerifScene>()` and `Setup`. CharacterSerifScene is a related scene that probably finishes loading only after this scene's `Init`, so the lookup can return nothing or a scene that isn't ready yet. I'll move both calls into `StartScene`, after `base.StartScene()`. By then every scene has started, and the setup still runs before the tutorial check. I still need to confirm that nothing between `Init` and `StartScene` reads `_characterSerif`.

A test should tap each button and check that the right handler runs, and check that the speech bar receives `_characterSerifParam` on every open.